The model class in the NoteDeFraisPortable.Model namespace no longer compiles against the current libraries. Many of its using directives point at namespaces that have moved or no longer exist. DevicePlatform is now ambiguous. The calls to ResetCollections and Logout no longer match the method signatures. Sibling files in the same namespace are failing the same way. I want this file cleaned up so it builds again, with only the imports it actually needs and calls that fit the current APIs. That unblocks the build, and the construction path and its error handling can run again.

The file opens with a long block of using directives. They cover workflow parsing, trips, virtual cards, documents, centralization, notifications, sync, barcode helpers, service debugging, dependency injection and more. Most of what the class actually does in the parts I'm touching relies on a much smaller set: exchange rates, globalization, the logger, the service client, mileages, per diem helpers, the web authenticator, Xamarin.Essentials and a few System namespaces. Directives that name namespaces which don't resolve anymore are hard compile errors, not just clutter.

I'll cut the import list down to what the class needs. I'll add Bratera.Service.Common, which it relies on now. Because both Xamarin.Essentials and Bratera.Device are imported, DevicePlatform could mean either type. I'll alias DevicePlatform to Bratera.Device.DevicePlatform so every existing use binds to the Bratera type. The alternative is qualifying each use site, but the alias keeps the body untouched and makes the choice explicit in one place. Dropping Xamarin.Essentials isn't an option, because the class probably uses other types from it.

Inside the constructor, ResetCollections() is called with no arguments. The current method appears to take a boolean with no default, so I'll pass false explicitly. I still need to check what that flag controls. At construction time there is nothing to reset yet, so the quieter path is the sensible one, but I'll confirm it against the method body rather than assume.

The two catch blocks call Logout(deleteLocalValues: true). That named parameter isn't part of the current Logout signature, which now takes two positional booleans. I'll call Logout(false, false) in both places, one in the constructor's catch and one in the later method's catch before its finally. The constructor's comment says any failure during construction clears local values so the next start doesn't reuse broken state. Before settling on the arguments, I need to look up what each of Logout's two parameters means now. Then either the arguments keep that promise or the comment gets corrected. I don't want the code and the comment to quietly disagree about whether local data is wiped after a failure.

Other things to watch: removing an import can hide an extension method that's still used somewhere in the file, so I'll rebuild and only drop directives the compiler agrees are unused. The same cleanup is happening in sibling files. One switches to Bratera.Service.Client.BrateraClient and calls GetFileFromExternalStorage with an explicit FileAccess.Read. Another changes the Transaction alias. So I'll review the shared namespace as a whole, not assume this file builds on its own. The WebAuthenticator fallback to BrateraWebAuthenticator and the language list setup stay as they are.

For tests, the main check is that the project compiles. Beyond that, I'd pin down two behaviours. First, forcing an exception in the constructor should reach Logout without throwing again, and after that call the local-values state should match whatever the comment ends up saying. Second, the same failure path in the later method should still run its finally block. A small check that the DevicePlatform used here is the Bratera.Device type would guard the alias against later import changes.